The workspace tests only cover opening, closing, duplicating and reopening tabs. Splitting panels, moving focus between them with Alt and the arrow keys, docking a dragged tab at a panel's edge, back and forward through visited tabs, restoring the layout on the next start, and the command palette (commands by name, ixdator URIs, nested search by type) have no coverage and can break silently. Escape in the palette should only leave the innermost nested search, not close the whole palette. I want end-to-end tests for each of these that also check no errors were logged.

Today the harness can open a fresh project, press keys, click, right-click and read the focused tab panel's titles. The one workspace test keeps an unused `panel` local from `FreshProject().Workspace.Focused` and calls `Frames(2)` before the reopen shortcut. `TabTitles` already runs `Frames(3)` before it reads state, so that extra wait adds nothing. I'll tidy both while I'm in the file and keep the assertions the same.

Most of the new tests need helpers the harness doesn't have. `TabTitles` only reads the focused panel, but the docking and restore tests must read the panel the tab left. So I'll give it an optional `TabPanel` that defaults to `Workspace.Focused`, and pass `Workspace.FirstTabPanel(workspace.Root)` where needed. `ActiveTitle` indexes those titles with `CaptureState().ActiveTab`. `Drag` sets the cursor, presses the left button, moves in ten lerped steps with a frame after each, then releases. A single jump could skip the drag threshold or the hover over the dock target.

Finding the buttons is the fragile part. The split buttons have no text, so `SplitButton` looks up the snapshot node whose rect equals the focused panel's `TabBarRowRect`, takes its last child and indexes into that group: 0 side by side, 1 stacked. The top bar icons are found by walking up two parents from the "AN" text, then taking the children 22 pixels wide in order: back, forward, palette. Both depend on layout details. Giving these elements labels would be sturdier, but that means new UI, and I'd rather pin what exists now. Doc comments on the helpers record the index meanings so a layout change fails visibly rather than mysteriously.

Here is what each test should pin. For the split test: the first split makes the root an X split and moves focus to a new panel. Splitting that panel stacks it on Y under its parent. Alt+Up from the new bottom half of that stack goes back to that panel. Alt+Left reaches the first panel and Alt+Right comes back. For docking: dropping "Search" 20 pixels inside the right edge gives an X root, "Search" alone and focused, and "Controls Demo" left in the first panel. For history: Ctrl+T, then back and forward, move between "Controls Demo" and "New Tab". For restore: the harness is disposed after a split and a few frames, and a new harness opens "Orchard" and finds the same split. The left panel holds "Controls Demo" and "Search", and the focused one "New Tab". Every test ends by asserting `Errors` is empty.

The palette tests cover three things. Ctrl+P with "open new tab" and Enter must add a tab and close the palette, so "Search by type" must be gone. Typing an `ixdator://text/...` URI through the top bar's palette button must open a "Text" tab showing the decoded "Hello garden". The nested case needs a behaviour change. Today Escape closes the popup outright, so I'll pass `PopupBehavior.CloseOnClickOutside` on the palette popup. Escape then belongs to the palette, and it pops only the topmost nested search.

The nested test drives it: search by type, "user", Enter, see "anna", Escape. After that "Open as Table" is gone, but Enter re-enters the object search and shows "anna" again, so the palette stayed open at the type level. A final Enter opens "anna" as the active tab. One edge still needs a look: Escape at the outermost level should probably still close the palette. No test here pins that, so I'll check it by hand in the palette's key handling.